The main MDI window only has a "Kernbotschaften" menu entry, so there is no way to reach the topic overview from the main window. Users need a "Themen" menu entry that opens the topic overview inside the main window. The main window should also start at a sensible size when it is not maximized.

Today frmMain builds its MenuStrip1 in code with a single mnuKernbotschaften item. That item opens its form as an MDI child, so nothing in the main window leads to frmThemenübersicht. I will add a second ToolStripMenuItem, mnuThemen, before Kernbotschaften and declare it Friend WithEvents. Its Click handler creates a new frmThemenübersicht, sets MdiParent to Me and shows it, the same way as the existing entry. Keeping it Friend lets the screen tests call main.mnuThemen.PerformClick() and expect exactly one MDI child of that type. I could route it through a shared helper, but one inline handler that matches its neighbour is simpler.

I also set Size to 1280×900 before WindowState is set to Maximized. The window then has a proper restore size instead of the default form size, and child layouts have room. Clicking the entry twice opens a second overview, which is the same as the existing menu entry. A test should check that the click yields a single frmThemenübersicht child.